The request test classes for the social features, the lobby and the game each define the same two private helpers. One looks up a view by name and casts it to the expected type. The other asserts that UIInfo is on top and returns the message box text. That makes three copies of the same code, and they have already drifted apart in order and form. A fix or a change of wording then has to be made three times. The wish is for one shared way to read a named view and the top message box, used by every request test, so the tests stay consistent and simpler to write.

Each request test class carries its own copy of two helpers today. SocialRequestTests and LobbyRequestTests both declare a static generic View<T> that casts NViewContainerBase.Instance.ViewByName(name) to T. Each also has a static Info(GameSession s) that checks s.Top equals "UIInfo" and returns the _text.text of the UIInfo view. GameRequestTests has the same pair in the other order, and its Info does the cast inline instead of going through View. The behaviour matches across all three, but the code is triplicated. A new test class would most likely copy it a fourth time.

Both helpers naturally belong on GameSession. Info already depends on the session through Top, which is GameSession's own property reading CurrentViewData("panelName"). So I make Info a public instance method on GameSession, and each call becomes s.Info(). View does not depend on a session: it only touches the NViewContainerBase singleton. I make it a public static method there, GameSession.View<T>(name), with the same NViewBase constraint. I considered making View an instance method so callers could write s.View. But several call sites work outside a session variable, such as SocialRequestTests.Friends(), which takes no argument. A static method keeps those working without threading s through. A separate static helper class would also work. Still, GameSession is already the one thing every test uses, and Info needs Top, so putting both there keeps them in one place.

Info on GameSession keeps the same assertion: Assert.Equal("UIInfo", Top) before reading the label. A test that expects a message box still fails with a clear mismatch on the panel name rather than a null or cast error. That requires GameSession to have xunit's Assert available. It probably already uses it for other checks, but I need to confirm the using directive is present. I also add a short comment describing Info as the text of the message box on top.

After that the edits are mechanical. I delete the private helpers from all three test classes. Every View<...>("...") becomes GameSession.View<...>("..."). Every Info(s) becomes s.Info(). In SocialRequestTests that covers Friends(), the mail list, the UIYesOrNo text, the invite gift label, the rewards count and the info checks in the mail, friend and reward flows. The lobby and game classes get the same treatment, including OpenRanking, the bag, the shops, week ranking, the change-code screen, check-in and UIPushProp. GameRequestTests keeps its own Label(GameObject) helper, since that one is specific to that class. I should search for any remaining unqualified View or Info calls, because once the local definitions are gone those calls will no longer compile. A compile failure is the point: it makes sure nothing still relies on the old copies.

One detail to watch is the cast. The static View returns whatever ViewByName finds, cast to T. A wrong name still yields null, and a wrong type still throws an invalid cast, exactly as before, so failure behaviour is unchanged.

No test needs to be added. The existing request tests are the check: they must compile and pass unchanged in their assertions. The checks that matter most are the ones that call s.Info() while another panel is on top. Each is expected to fail on the UIInfo assertion, as it does now.